The combat-test scenario that raises Slash to level 3 and checks the combat power tip is unreliable. The script takes a screenshot a few frames after the raise, and the tip's values at that moment depend on timing. The combat power number animates upward from 270 toward its new value, so the exact 270 now asserted is not stable. The test should wait until the skill UI has actually refreshed. It should then accept any value the tip can legitimately show during its count-up, while still checking that the rise is 10.

Right now the script clicks second_skill_ui_window/levelup_btn a second time and waits with "#until Slash reached level 3". It then runs five frames and takes a screen. The assertion on screens[17] expects the combatVauleTips_ui_window to read exactly "ToNum: 270" and "offsetNum: 10". The trouble is that reaching level 3 in the data does not mean the UI has processed the update. The tip also counts its ToNum from 270 up to the new value during its first second. The captured number therefore depends on how many frames have passed since the tip appeared.

My fix has two parts. First, I add "#until logic: CS_LOGIC_CMD_SKILL_UPDATAUI" after the level-3 wait, so the screen is taken only once the skill UI refresh command has fired. That anchors the frame count to the UI update rather than to the data change. Second, I switch the check from Assert.Contains to Assert.Matches. The pattern allows ToNum anywhere from 270 to 280, written as 2(7\d|80), because the tip counts between those values. The offsetNum stays pinned at 10. I don't want to add extra frames to wait out the animation, because that would couple the test to the animation's duration.

The comment needs rewording to say this is the second raise's tip and that it counts from 270. The other assertions on skills and on the coin log stay unchanged. The test should still pin the rise of 10 exactly, and it should reject any value outside the count-up range.